Adding a Google Calendar timeline through the wizard fails or produces a broken timeline. The wizard creates the timeline and sets its source type using the class name. The plugin, however, registers the timeline type and source type under different names. New timelines should resolve to the registered Google Calendar type and source.

When the wizard creates a new timeline, it calls timelineFactory.Create with nameof(GoogleCalendarTimeline) and assigns the same string to SourceTypeName. The plugin constructor registers the timeline factory, the entity factory and the source type under TimelineTypeName and SourceTypeName. Both are "CyveTor/GoogleCalendar", not the bare class name. The day view loader, activity fetcher and add-timeline view model factory are keyed by SourceTypeName too. So the factory lookup probably finds no match for "GoogleCalendarTimeline". Even if the timeline were created, its source type would not match the registered loader or fetcher.

I'll use the plugin's public constants, GoogleCalendarPlugin.TimelineTypeName and GoogleCalendarPlugin.SourceTypeName, rather than typing the literal again, so registration and creation can't drift apart. Both constants hold the same value today, but I keep them separate because they mean different things. Other places that still use nameof(GoogleCalendarTimeline) as a type key need a look. A test should check that the wizard's timeline has the registered timeline type, a SourceTypeName equal to the plugin constant, and an id distinct from TimelineKey.